When the measurement sheet is named with a lowercase extension, such as "4711.xls", the import treats the name as if it had letters. It then computes delta values where it should leave them null. The file name case should not matter. "4711.xls" should behave exactly like "4711.XLS".

Right now the check strips ".XLS" from Dateiname with a case-sensitive Regex.Replace. It then asks whether any letter from a to z, upper or lower case, remains, and also requires XLSZeilenMP > 0. With "4711.xls" the lowercase extension survives the replace, so "xls" counts as letters. The delta branch runs even though the name is purely numeric, whereas "4711.XLS" correctly leaves every delta null. The cause is only the case sensitivity of the strip. The letter pattern itself already accepts both cases, so it is fine.

I'll pass RegexOptions.IgnoreCase to the Replace. Lowercasing Dateiname beforehand would also work, but it adds another transformation when the option states the intent directly. The unescaped dot still matches any character, and I'm leaving that alone. The comment above the check needs updating to say the match ignores case.

A test should import "4711.xls" and assert that the import succeeds. It should also check that the Zungenprüfung is read and that delta_vorige is null for every measuring point.